The V3_7 message-scan converters in SequenceScanLibrary still build their device request and response objects from the MessageScan 3.7 interface library. We now need them to produce and consume the MessageScan 4.5 interface types, so that the sequence-scan layer can talk to devices through the 4.5 message library. Converter behaviour should otherwise stay the same.

Right now this GetControlData converter imports DevReqExtGetControlDataNS and DevResExtGetControlDataNS from MessageScan3_7Library. When it builds a DevResExtGetControlData it also creates Result and ErrorInfo with fully qualified MessageScan3_7Library.IF.Common.ResultNS names. It copies ResultInfo, Code and Description over only when input.Result, and then input.Result.ErrorInfo, are not null. The sibling converters for ConfirmSetting, Authenticate, GetData, GetScreen and Connect follow the same pattern, and some of them also build KeepAlive and Session types. All of them have to move together, or the project would mix types from two libraries and the assignments would not compile.

I'm keeping the converter namespace as V3_7 and changing only the library it points at: the using directives and the fully qualified type names. Renaming the converter namespace would spread much wider, through callers I'd still need to check. The field-by-field copying and the null guards stay as they are. That assumes the 4.5 Result, ErrorInfo and DevResExtGetControlData types expose the same members (ResultInfo, Code, Description). I still need to confirm that against the 4.5 library, along with the project reference in the csproj. A test should convert an input with a null Result, with a Result but no ErrorInfo, and with a full ErrorInfo, then check that the output has the 4.5 types and that the values were copied exactly.